Across the UI test classes, the same setup is written again and again: start the app, log in with a CPR and password, and sometimes open a page from the side menu. The same goes for capturing what the phone prints to the console when a button hands off to the dialer or browser. Each class carries its own private copy of these steps. I'd like one shared way to do both, so tests stay short and consistent and a change to the login or menu flow is made in a single place.

In this test class, `SeniorWithTodaysEvent` and the admin groups test each call `Harness.Start()` and then `LogIn`. The marshal-details test swaps `Console.Out` for a `StringWriter`, taps CALL inside a try/finally, restores the writer and checks for "[dialer] +97333000005". The other test classes have their own helpers that do the same things, such as `Open`, `Opened`, `Reports` and `AtHome`. I want this logic on `Harness` itself. One static method starts the app and logs in, and takes an optional menu name; when that name is given it taps `burgerIcon` and then "button " + menu. A second static method runs an action and returns what was printed, always putting the original `Console.Out` back, even when the action throws. This covers every caller that currently depends on its class-local helper.

With both on `Harness`, this file no longer needs `System.IO`, and the dialer check becomes one assertion. `SeniorWithTodaysEvent` keeps its combo pick after login, and the admin test keeps its own burger and MY ID taps because those don't follow the "button " + menu pattern. The existing assertions on the dialer output, pages and alerts should pass unchanged. That shows the shared helpers behave the same as the copies they replace.